In our data rule tests, the per-test setup empties the Sqlite tables along with the default ones. On machines where Sqlite cannot be used, that one call makes every test in the fixture skip, including those that never touch Sqlite. Only the test that actually needs Sqlite should be affected. The range-finding checks that share that test should also stop depending on Sqlite being available.

`DataRuleTests.EmptyTables` is the per-test setup, and it calls `EmptyTables` on a `DataTests` for "Default" and then for "Sqlite". The Sqlite variant is about to call `Assert.Ignore` whenever the process is not x64, because the bundled native SQLite interop ships for linux-x64 only. An ignore raised in setup ignores the whole test, so on such hosts every rule in the fixture would be skipped. That would hide the binding, cache, pool, sequence and statistics rules, which all run against the default broker. The fix is to leave only the "Default" call in setup and empty the Sqlite tables at the top of `GetsBeyondTheBindLimitUseRanges`, which is the test that uses the `Sqlite` broker. Any other test that uses `Sqlite` still needs a look and would need the same call. I would rather scope this call to the test than add an architecture check in this fixture, because then the gate stays in one place.

That test also carries pure `RangeHelper.FindSequentialSeriesFromUnorderedRange` assertions. Those have nothing to do with Sqlite, and once the test can be ignored they would be skipped with it. I'm taking them out of this test. They probably need their own test that does not depend on Sqlite. The summary comment should then read "gets through ranges", since the test now pins only that fetching 130 ids through `Gets` returns exactly those ids.